In the party lookup code, every method that queries the database names its SqlCommand `p`. The methods touched include the party readers, the node-scoped lookups, GetUsersByTrustCode, the authority-unit lookup, the job-membership query and the filtered party search. That same letter is also the usual lambda parameter in this codebase, for example in `Exists(p => ...)`, so the code is harder to read and easier to get wrong. The command variable should get a name that says what it is, as other misleading local names in neighbouring server code are being fixed at the same time. Behaviour must not change at all.

Each query method here follows one pattern. It builds a SQL string, creates a DBHandler, gets a SqlCommand from BuildCommand or NewCommand, adds parameters, runs handler.SqlQuery and reads Tables[0]. In every one of them the command local is called `p`. That holds for the methods keyed on userId, staffId and organizationId, on membershipId, and on NodeId. It also holds for GetUsersByTrustCode, the trustCode/AuthorityId unit lookup, the job-membership query and the long filtered search that adds whereClauses.Parameters. A one-letter `p` says nothing about the object, and in this project `p` is also what people write for a party inside lambdas. Reading `p.Parameters` next to party-handling code makes me look twice. That is the whole problem: naming, nothing functional.

I rename the local to `cmd` throughout. It is short, conventional for a SqlCommand, and doesn't clash with anything in these methods. I considered `sqlComm`, which another handler uses. But that file's own DBHandler local is currently called `cmd`, which is the misleading one; it is being renamed to `dbHandler` in the same sweep. So `cmd` for the command and `dbHandler`/`handler` for the handler is the consistent pairing. Here the handler is already called `handler`, so that name stays. I also don't want to restructure these methods, for example by pulling the repeated BuildCommand/SqlQuery/Tables[0] sequence into a helper. That would mix a refactor with a rename and make review harder, and the task is purely about readability.

I need to be thorough because a missed occurrence either fails to compile or silently binds to something else. In GetUsersByTrustCode the command is created early with NewCommand. Its CommandText is assigned later, after the optional `@authorityId` parameter is added inside the `authorityId is int` branch, so both that branch and the later assignments need the new name. In the filtered search the loop over whereClauses.Parameters adds string values as NVarChar with their length and other values through AddWithValue. Both branches refer to the command and must be renamed, and the explicit typing logic stays untouched. The job-membership query adds no parameters, so only its creation and execution lines change.

Edge cases are about scope. None of these methods has another local, parameter or lambda named `cmd`, so there's no shadowing. Parameter names like `@staffId`, `@NodeId` and `@AuthorityId` are strings and must not be altered; their casing is kept exactly. Comments that describe behaviour, such as the one about returning null when no active party exists, stay as they are.

Alongside this, the same naming pass applies elsewhere in the server code. That includes `currentCaseworker` becoming `currentResponsibleUnit` and the typo `useId` becoming `userId`. It also includes `org` becoming `storedRegistration` for a receiver registration, `oldAdditionalCaseWorkers` becoming `oldAdditionalUnits`, and the inverted-sounding `changes` becoming `unchanged`, since it is true when nothing changed. Those are separate files but the same intent.

For testing, the compiler is the first check. Beyond that, the existing tests around party retrieval should pass unchanged: lookup by membership, by node, by trust code with and without authorityId, and the filtered search with string and non-string where parameters. Since the SQL and parameters are identical, any behavioural difference would indicate a mistaken rename.